The glow renderer hard-codes its limits: glow is held to 0..8 and strength to 10..100. The same bounds live with the crosshair design, so the two can drift apart. The renderer should take its glow bounds from the design's single definition, so a change there reaches rendering too.

Right now the glow routine clamps `glow` with `Math.Clamp(glow, 0, 8)` and returns a fully clear buffer at 0. It clamps `strength` with `Math.Clamp(strength, 10, 100)` before dividing by 100. Those literals repeat numbers that belong to the design's limits. Other code is moving the same way: the share reader, downgrade, tray handoff and layer text limit are switching to constants on `CrosshairDesign` and `CrosshairSettings`. If someone raises the maximum glow on the design, this renderer would quietly cap it at the old value.

I will refer to `CrosshairDesign.Limits.MaxGlow`, `MinGlowStrength` and `MaxGlowStrength` in place of the literals. The lower glow bound stays 0, because the early return depends on zero meaning no glow. The `/ 100.0` stays a literal since strength is a percentage, not a design limit. I should check that those limit members exist with the values 8, 10 and 100, so behaviour is unchanged. A test should pin that glow above the maximum renders the same as the maximum, that glow 0 gives a clear buffer, and that strength below the minimum matches the minimum.